Spelling Hunt, Stripped Sentences and Scrambled Sentences each carry their own full copy of the same machinery. That includes the value-set list, the answer-line spacing and extra-line settings with their property-grid entries, generation and reopen steps, layout refresh, XML save and load, and cloning. Spelling Hunt differs from Stripped Sentences only in how it changes each sentence (one misspelt word instead of stripped capitals and punctuation), yet it repeats everything else. A fix or new option then has to be made three times. I want the shared behaviour to live in one place, with no change to what users see or to saved worksheets.

SpellingHunt inherits SentenceActivity directly. It keeps its own TCollection of StrippedSentencesValueSet, the AnswerLineSpacing (0 to 100) and AdditionalAnswerLines (0 to 6) properties, and a GetProperties that builds the two grid rows. It also has its own ExerciseSetGenerate, SetupAfterOpen, Refresh, CreateExercises, CreateStructure, RefreshStructure, AdjustQuestionsToFitColumnWidth, the four XML read and write methods, and Clone. Apart from the ElementName, Name and instructions, the only real difference from StrippedSentences is one line in GenerateNewData, which calls MisspellSentence where StrippedSentences strips the sentence. ScrambledSentences repeats the same block with its own value-set type.

I am taking the work out of the classes in two layers. A generic SentenceExerciseActivity(Of TValueSet) holds the value sets and the generate, reopen, refresh, column-fit and XML flow. It has abstract hooks for making one exercise from a value set and for refreshing the structure. SentenceAnswerLinesActivity(Of T) on top of it carries the answer-line settings and grid rows. StrippedSentences and ScrambledSentences then inherit from that second layer. For SpellingHunt, I could also derive it from the answer-lines base and copy the generation loop. But the code shows it is already a Stripped Sentences with a different transformation, so it inherits StrippedSentences and overrides one hook. StrippedSentences therefore needs an overridable ChangeSentence that its generation loop calls. The old private shared MisspellSentence becomes the protected override, with its body unchanged: if PickLongWord finds no word of two letters, the sentence comes back as it was.

Some details need checking. In VB the base constructor runs first, so the ElementName "Sentences.SpellingHunt", the Name and the instructions set in SpellingHunt's constructor still win. Appearance.HasAnswerLines = True now has to be set somewhere up the chain, probably in the answer-lines base, and I need to confirm that. Clone in the base has to keep the runtime type. MemberwiseClone does that, but any CType in the base must be to the base type or to Me's type, and the value-set collection still has to be deep-cloned. The duplicate counting (DuplicateCount and IsDuplicates against OriginalSentence) has to behave in the StrippedSentences loop exactly as it did in SpellingHunt's copy, and that still needs a look.

Saved files matter. SpellingHunt read its value sets under "ValueSets" with the item type "Sentences.StrippedSentencesValueSet" and wrote its General properties by reflection. The shared WriteData/ReadData path has to use the same names, so existing worksheets still open. Because properties are written by reflection on Me, the inherited properties are still written under General, as before.

Elsewhere, a SpellingHunt now also counts as a StrippedSentences. Any check in the project like TypeOf … Is StrippedSentences, for example in the activity list, the editor or serialization dispatch, could now match Spelling Hunt by mistake. I need to search for those before merging. ScrambledSentences also needs its own CreateExercise and RefreshStructure overrides, with WordSeparator kept. The now-unused imports leave SpellingHunt's file.

Tests should check several things. After generating a Spelling Hunt, every value set's StrippedSentence should differ from its OriginalSentence in at most one word. Saving and reopening should give the same value sets and the same ElementName. Cloning should give a SpellingHunt whose ValueSets can change without touching the original's. The two answer-line settings should still show in the grid and survive a round trip. A Stripped Sentences worksheet should produce the same output as before the refactor.